The table display mode is compared against scattered literal strings that disagree: some checks treat "0" as table mode, others "1", and some compare against values such as "显示", "8" or "2". Sale label printing and the QR-code type prompt can therefore act on the wrong mode. Every check should recognise the same single value for table mode, so that behaviour stays consistent across the app.

Right now the sale path prints labels when GetShowTableMode is not "0" or the sale has no TableID. A few lines further on, the pre-print QR-code type choice runs only when the mode is "1". So this one file already disagrees with itself about which string means "tables are shown". Other services have the same split: one uses "显示", one "8", one "2", and UpdateMaster already compares against the ShowTableMode enum. The probable cause is that each site was written against a different idea of the stored value. I'll make every site compare against ((int)ShowTableMode.Sqlite).ToString() and not pick one literal, so there is a single definition to change later. The updated comments suggest that value is probably 1, but I'll still check the enum.

This changes behaviour. Label printing now depends on "not table mode", where before it was "not 0". A shop whose mode is "0" will start printing labels for table sales. The sale-without-table case (TableID == 0) still prints whatever the mode is. Tests should check both mode values for label printing and for the QR prompt, and also that IsOnLine and PrePrintGenQRCode still gate the prompt.